When saving the Artikelen (price list) screen with OK fails to upload, the screen closes anyway. The user gets no warning, and the edits stay only in memory. A failed save should tell the user and keep the screen open so OK can be tried again.

Today the OK handler calls TORDAFENFunctionsHelpers.Save_Artikelen() and sets TORDAFENGlobal.UploadArtikelen to the inverse of the result. Then, whatever the outcome, it calls Navigation.PopModalAsync(). A failed upload therefore closes the page silently. The only trace left is the flag that marks the upload as still pending. I want the handler to close PopUpWaiting first, because the waiting popup would otherwise sit over the alert. Then, if the save failed, it should show a "Fout" alert saying the price list was not sent and asking the user to try again later, and return without popping. The page closes only after a successful save or when there was nothing to save. Merken gets the same treatment, so both screens behave alike.

A test should set the upload folder to a path that does not exist and tap OK. It should then check three things: the "Fout: De prijslijst is niet verzonden." alert appears, the page is still on top, and PopUpWaiting is closed. After restoring the folder, a second OK should close the page.